The rotating component makes objects wobble and tumble instead of spinning steadily. Once an object is tilted, each enabled axis (doForward, doUp, doRight) should turn it cleanly about its own forward, up or right axis. Right now the spin drifts as the orientation changes.

Right now each enabled axis calls transform.Rotate with transform.forward, transform.up or transform.right, scaled by Time.deltaTime, 3 and the factor. Rotate with a single vector treats that vector as Euler angles in local space by default. Feeding it the object's world-space direction mixes two frames. Once the object is rotated at all, a world-space axis read in local space gives a rotation about some other axis, and that axis moves as the object turns. That is the wobble.

I could pass Space.World and keep the transform axes. Using the local unit vectors Vector3.forward, Vector3.up and Vector3.right is simpler and says what is meant: spin about the object's own axes. The speed scaling and the skip when a factor is zero stay the same. A test should rotate a tilted object with only doUp set and check that its up direction stays fixed while it turns.